Changing an account's fees code through the bulk "change fees code" screen leaves no trace in the client's modification history. Other ClientMaster edits show up there, but moving accounts from one fees code to another does not. We want every such move, and similar direct ClientMaster updates like BSDA reassignment and omit-from-billing, recorded in the audit trail, so auditors can see when an account's fees code changed and to what.

Today SaveChangeFeesCode runs a single bulk UPDATE on ClientMaster and reports the affected row count. Nothing records per-account history, so the client info report, which reads DMODIFIEDDATE, and the row-detail lookup through getRowDetails never see the change. The BSDA fees-code assignment and the COMITBILL toggle have the same gap, and the branch/family import does a raw UPDATE with no audit either. My fix is to first select the matching CCLIENTBOIDs with the same CFEESCODE and optional CBRANCHCODE filter. Then I write each account through WriteRecord so the audit hook runs per row. The message count becomes the number of selected rows, so the text stays "N accounts moved from fees code X to Y". For the branch/family import I keep the existing UPDATE and add an explicit Audit call instead.

In the test, after moving OLD to F2, I fetch getClientInfo for BOID for today and take the last row's DMODIFIEDDATE. I format that value as yyyy-MM-dd HH:mm:ss and pass it to getRowDetails for ClientMaster/CFEESCODE, then assert the recorded value is F2. That pins down that the audit captures the new value.